Three small robustness problems in the M9xxx support code need fixing. First, the model-to-internal-BAR lookup does not accept "M9311B", the string the reverse lookup returns, so the two lookups do not round-trip for the M9311. Second, a blank line in a register file produces an index error instead of the intended application error. Third, the diagnostic dump to the ".cs.txt" log leaves its file writer undisposed, so the file handle can stay open.

The model-to-BAR switch maps "M9311A" to M9311_INTERNAL_BAR. Unknown strings fall through to 0, which is not one of the BAR constants. The existing comment says InternalBarToModelNumber returns a different model string for the same constant, and the new comment says that string is "M9311B". So a round trip through both functions currently ends at 0. I will add an "M9311B" case that returns the same constant and keep "M9311A" as it is, because callers probably still pass it. Changing the reverse function instead would break anything that relies on the "B" string. In the register-file parser, a line with fewer than six words throws InternalApplicationException. On a blank line the message reads words[0] from an empty array, so an IndexOutOfRange escapes in place of the intended exception. I will guard the index and use an empty string when there are no words.

The diagnostic dump creates a StreamWriter with no using. It has early returns (an odd-length buffer is refused), and any exception also leaves the file open. A using declaration disposes it on every exit. This needs C# 8, so I should check the project's language version. In the other file, the alternate-BAR resets are moving into finally blocks in the same spirit. Tests should pin down the M9311B round trip, that a blank line yields InternalApplicationException, and that the log file can be reopened after a refused dump.